The setup and limit table models are getting clearer property names. The engine description text, the engine type ID, the tuning mode, the dual map input, the tacho output pulses and the coil charge times each get a name that says what it holds. The vehicle setup page still reads the old names, so it will not build against the renamed models. The page must show and limit exactly what it shows today: vehicle name, model, engine description, map number, tuning mode, dual map selection and auxiliary pulses. It should read the renamed properties, and no control should change how it looks or behaves.

This page fills its controls from App.SharedConnectedDevice.SetupTableData and LimitTableData. The engine textbox takes the engine string. The tuning mode and dual map pickers are built from fixed item lists, and any item whose ID falls outside the Min/Max limit pair is dropped. The stored ID then picks the selected item, with the first remaining item as the fallback. The auxiliary pulses control is hidden when both limits equal byte.MaxValue. It is disabled when the limits are equal. Otherwise its Minimum and Maximum come from the limits. None of this logic needs to change. Only the property names it reads are changing underneath it.

The new names follow a fixed mapping. TuningModeTypeID becomes AdjustmentType, and its limits become AdjustmentTypeMin/Max. DualMapInputTypeID becomes DualMapSwitch, with DualMapSwitchMin/Max. OutputPulsesRPM becomes TachoOutputPulsesPerRPM, with matching Min/Max. The string that used to be called EngineType becomes EngineTypeDescription. On the other pages the old numeric EngineTypeID now goes by EngineType, and the coil charge times become CoilChargeTimeLow/High. I am not adding aliases or keeping the old names as forwarding properties. Two names for one field would invite exactly the confusion this rename is meant to remove.

The engine textbox is the case I have to be careful with. EngineType is being reused for the numeric engine ID, so a stale call to EngineType.ToString() on this page would probably still compile. Calling ToString() on a byte is legal. The textbox would then quietly show a number like "1" instead of the engine description. The compiler will not flag this line, so I have to point it at EngineTypeDescription myself. The ToString() on a string is redundant but harmless, so I leave it alone.

The other spots are simpler: most of the old names disappear entirely, so any missed reference will probably fail to build. The companion page that writes the engine text back to addresses starting at 200 also needs EngineTypeDescription in its comparison, assignment and character array. The tuning mode and dual map change handlers need AdjustmentType and DualMapSwitch before their ThreePartWriteCallback calls to 136 and 13. The engine type picker page and the coil charge page need the EngineType and CoilChargeTime renames. I will still search the whole project for EngineType to make sure each remaining use means the ID and not the text.

The existing edge cases should stay exactly as they are. A 255/255 limit pair still hides a control. Equal limits still disable it. An out-of-range stored value still falls back to the first allowed picker item. If the limits filter out every item, tmpList[0] or dualMapSelectionList[0] still throws, as the comments already say. The pulses value is still set before its bounds, so clamping happens when Minimum and Maximum are assigned. I am not touching any of that here. It is a separate concern from naming.

A test should load a SetupTableData that has a known description string and a different numeric engine type. It should then check that the textbox shows the string and not the number. It should also check that the tuning mode and dual map pickers select the item matching AdjustmentType and DualMapSwitch, keeping only the IDs within the new Min/Max pairs. Finally it should confirm the pulses control is hidden for a 255/255 pair and takes its bounds from the TachoOutputPulsesPerRPM limits otherwise.